The main form's code has become hard to read and maintain. Several names say the wrong thing or are misspelled: a method that closes the progress window is called as if it opened it, a check that returns "user asked to stop" reads like "still exporting", a flag meaning "track file is used" is named the opposite way, and there are typos such as "Shop", "Tack" and "Exeption". There are also unused locals and roundabout string building in the export. I want the code to say what it does, with no change in how the application behaves or what the export writes.

The form code works, but reading it is a trap. `ProgressForm()` and `ProgressForm(bool)` look like something that shows a window, yet they close it. `GetExporting()` returns `progressForm.stopExporting` and closes the window when that is true, so every `if (GetExporting()) return;` reads backwards. In `RemoveUnusedSoundTracks` the flag `trkFileIsNotUsed` is set to true when a stop refers to the file, and the file is removed when the flag is false. The logic is right, but the name says the reverse. In the export routine, `stopsList` holds `currProject.GetTracks()`, a list of `Track`, not stops. I'll rename these to `CloseProgressForm`, `GetStopExporting`, `trkFileIsUsed` and `tracksList` so that each name matches what the code does.

The typos come next. `ShopCopyEffect` lives on the drag-and-drop grid as a public method, so renaming it to `ShowCopyEffect` means changing the declaration, its internal call in the grid class, and the call in the form's copy handler. `buttonMoveTackUp`/`buttonMoveTackDown` are designer controls, so I'll rename the fields, their `Name` strings, the `Click` wiring, the `Controls.Add` lines and the handler methods together. `ShowExeption`/`ShowExeptions` become `ShowException`/`ShowExceptions`. The region label "Сervice methods" starts with a letter that is not the Latin C, so I'll retype it at both the `#region` and the `#endregion`. While I'm in the grid class I'll also give the bare `num`/`num2`/`point2` locals meaningful names (`insertIndex`, `targetIndex`). The else-branch of the drag-over handler can reuse `point`, `hitTestInfo` and `targetIndex`, because the names are scoped per branch.

Several locals are dead: `cell` in the data-error handler, `reportDataTable` in `ReFillDataGridView`, `listView` in an empty selection handler, `listBox` in `ListBoxTracksGetSelectedTrack`, and `dataGridView` in the stop-type combo handler. The combo handler reduces to a single assignment. In `DataGridViewInitValOfCurrentCell` the temporary `o` is reassigned only so it can be written back after `RemoveUnusedSoundTracks()`. Assigning `stop.currStopTrack` or `stop.nxtStopTrack` directly does the same thing. The redundant `(DataGridView)` cast on `dataGridViewStops` can go. In `SaveProjectAs`, `exists` and `dirName` are computed from `projectFilePath` and `defaultPath`, but `exists` is then reset to false before the dialog code. I still need to confirm `dirName` is unused below. If it is, initialising `exists = false` directly is equivalent.

The export string building deserves care because it produces files. Today it builds `strForWriting = srcPath + ...` and then copies it back into `srcPath`, which is just accumulation in two steps. There is also a bare `stopsList.IndexOf(track);` whose result is thrown away. A single `tableText` with `+=` produces the same text: "n;name" plus a newline per route, then per route the same semicolon-separated stop lines, reset for each track. I considered a `StringBuilder`, but I'm keeping plain concatenation so the output stays obviously identical and the change remains a cleanup. Once the outer `srcPath` is gone, the later `srcPath2` for the sound file copy can simply be `srcPath` inside its block.

One edge case matters here. `tableText` must be reset to "" at the start of each track's loop, or route files would accumulate earlier routes. The route table is built before that reset and written first, so reusing the variable is fine. Order and numbering through `IndexOf(track) + 1` stay as they are.

Tests locate controls by name, so the editing test that clicks `buttonMoveTackUp` must switch to `buttonMoveTrackUp`. Otherwise it will fail to find the button. I'd expect the test to keep asserting that moving "Третий" up yields "Третий", "Первый" with index 0 selected. Beyond that, tests should pin down that the exported `routeID_Table.csv` and the per-route `.csv` contents are unchanged, that cancelling from the progress window still stops the export, and that unused sound files are still pruned while referenced ones stay.